The regulation battle window's icon table relies on bare magic numbers: a fixed 80-pixel background height padding, and item categories 18 and 47 for hero wanted posters. The meaning is hard to read, and the values can silently drift from their definitions. The goal is named values with identical behavior.

In the background sizing, UIRegulationBattleWindowIconTable computes extra_rows from m_ids.Count and m_grid.maxPerLine. It then adds cellHeight per extra row plus a literal 80 to default_bg_height. In the icon loop, an ItemIcon's svData.category is compared against 18 and 47 to decide whether the icon is a hero wanted poster. That check gates the rarity lookup and the HeroUtil.IsAwoken call. Neither literal says what it means. The category numbers especially should come from the shared item definitions, so a renumbering can't leave this check stale.

I'll replace 80 with an ADJUST_POS_Y constant holding the same value. The nearby comment about "a fixed 80" stays accurate. I'll replace the categories with ItemDef.HERO_WANTED_POSTER and ItemDef.HERO_WANTED_POSTER_LEGEND. I still need to confirm those constants equal 18 and 47, and that ADJUST_POS_Y is 80, so nothing changes at runtime. The same cleanup is going into LeagueTopCell, where raw m_info_parts indices become PartsType values. A test should pin the background height for one and for several rows. It should also pin that wanted-poster items in both categories still get the rarity and awaken handling, while other categories do not.